Two small problems on the games page. First, when a game's cover image can't be decoded, the tile shows no picture at all; it should fall back to the game's exe icon the way tiles without a cover do. Second, the installed-games scan reads the manual games list and the saved exe paths while it runs in the background. Adding a game or using "Localizar jogo" during a scan can then change those settings underneath it. The scan should work from a stable view of the settings as they were when it started.

In the GameVM constructor, the cover load and the exe-icon fallback share one try block. The exe icon is only set when there is no cover. When the cover fails to decode, the empty catch swallows the error and Icon is never set, so the tile stays blank. I'll put the fallback inside the catch itself: if Cover is still null and the exe exists, call Win.ExeIcon(g.Exe, 64). That call can throw too, so it gets its own inner try with an empty catch. I prefer this to restructuring the whole block because it keeps the normal path as it is. Checking Cover for null makes sure a cover that did load is never replaced.

In Load, the scan captures AppState.Settings on the UI thread. Inside Task.Run it then iterates settings.ManualGames and reads settings.GameExe. Add and "Localizar jogo" can mutate those on the UI thread at the same moment. Modifying the list while it is being enumerated can throw, and concurrent dictionary access is unsafe. I'll copy ManualGames into a list and GameExe into a new Dictionary before Task.Run, and have the background work read only those copies. Changes made mid-scan will simply show up on the next Load. A test should cover a cover file that fails to decode, which must yield the exe icon, and adding a manual game while a scan runs, which must not throw.